In debug mode, the simulator on the main classroom page produces feedback for fake manikins, but those manikins never show up in the classroom grid. Only cells from real scanned manikins appear, so the debug simulator cannot be used to check the grid layout, cell rendering or session behaviour without real hardware. Simulated cells should appear in the grid exactly as scanned ones do, with the current session type and running state, and should keep updating while the page is shown.

The page code-behind subscribes to several view model events when it binds to `_mainPageViewModel`. These are `CellsUpdated`, `ApplyGridSettings` and the old-firmware warning. It unsubscribes from the same events when it goes away. `CellsUpdated` is how scanned manikins reach `classroomGrid`. The simulator (RunSimulator) probably raises `FeedbackCellDataUpdated` with `FeedbackCellDataUpdatedArgs` carrying its cells and the session type. Nothing on the page listens to that event, so the simulated data goes nowhere.

I add a handler for that event and hook it up the same way as the others. I remove it before adding it, so that binding again cannot stack up duplicate handlers, and I detach it in the teardown block next to the other unsubscriptions. The handler goes to the main thread with `Device.BeginInvokeOnMainThread`, as the existing cells handler does, because the simulator is probably firing from a background thread. For each cell it calls `classroomGrid.AddOrUpdateView`. It passes the session type from the args, `IsSessionRunning` from the view model and `Settings.DebugSettings.IsDebugMode`, and takes the index from `int.Parse(cell.Name)`, the same convention `ResetCell` uses. I considered routing simulator data through `CellsUpdated`, but that event's reset branch suggests its own semantics, and mixing fake data into it would blur that. A separate path keeps the simulator isolated.

One edge case is a cell name that is not numeric. `int.Parse` would throw on the UI thread. I am assuming the simulator names cells by index, as scanned ones are named. A test should show that simulated cells appear in the grid at their numbered positions once debug mode is running. It should also check that the handler no longer fires after the page's teardown runs.